The pitcher-type values have been renamed so relievers are RELIEF and setuppers are SETUPPER. The score sheet code still uses the old names, so the project no longer builds. The score sheet must keep treating relievers and setuppers by hold count, exactly as before.

Today the score sheet branches on PITCHER_TYPE in two places. The achievement check compares GetPitcherFocusParam(data) with mst.WinNum for STARTER, and with mst.HoldNum for MIDDLE and SET. The focus-parameter helper returns data.WinNum for starters and data.HoldNum for MIDDLE and SET. The enum now uses RELIEF and SETUPPER, matching other renames across the WBC screens, such as MATCH_MEMBER_TYPE.STARTING and the WBC_BULLETINS_TYPE values. As a result, these case labels point at members that probably no longer exist.

I will only rename the labels and leave the logic alone. Keeping old aliases in the enum would let the two vocabularies drift apart again. I still need to confirm that the numeric values behind RELIEF and SETUPPER match the old MIDDLE and SET, because any data stored or sent as integers depends on them. I also need to search for other uses of the old names. A test should check that relief and setupper pitchers read HoldNum and are compared with mst.HoldNum, while starters still use WinNum and closers are unchanged.